The LANTAVIA singleton has two gaps. `FrontOfficeIniciando()` still throws NotImplementedException, so callers cannot tell whether the FrontOffice is still starting up. Unhandled exceptions from anywhere in the process, and unobserved task exceptions, never reach the registered error provider, so the service cannot react to them and restart. Both need to work.

The constructor records the first instance in `_instance` and then builds `Parametros`. Nothing else in it deals with errors that escape normal handling. `_errorProvider` exists, but only explicit calls reach it. Crashes on other threads and faulted tasks that nobody awaits are lost, even though the service relies on that callback to restart itself. I'll subscribe to `AppDomain.CurrentDomain.UnhandledException` and `TaskScheduler.UnobservedTaskException`, but only inside the `_instance == null` branch so a second construction doesn't subscribe twice. For task exceptions I call `SetObserved()` so they don't escalate. Both events forward to a small helper that does nothing when no provider is set yet or when the exception object is not an `Exception`. That can happen, because `ExceptionObject` is typed as object.

For `FrontOfficeIniciando` I'll treat "starting" as "no FrontOffice instance connected yet". That is true when `VB6` is null, when `VB6.SocketsVB6` is null, or when the collection is empty. Tests should check that it returns true for each of those three states and false once a socket is present. They should also check that a faulted, unobserved task reaches `_errorProvider` exactly once, with no null dereference when the provider is absent.